The fourth-week activity page routes players to other screens by passing bare numbers to the UI manager: 204 for the dungeon scene, 511 for the arena, 320 for the adventure world, 232 for the treasure island picker, and about fifteen more. Its own page ID, 269, is also a bare number. Nobody can tell what a call opens without looking up a table, a typo sends a player to the wrong screen without any error, and renumbering a page means hunting through literals. Each page reference here should use its named page identifier, and behaviour must stay exactly the same.

Right now `UIFourthWeekActivityPage` sets `PageID = 269` in `Creator()`. Its task-jump handler then calls `UIManager.Instance.OpenPage` with literal ints. Those are 108 and 107 for card draw and fellows, and 204 in many branches for the dungeon scene with a sceneId/sceneType param. It also uses 511 for the arena (once with `globalArena`), 109 for the shop with `shopType` 1, 205 for team select, 151 for guild building, 216 for the gem list, 320 for the adventure world, 172 for daily activity, 232 for treasure islands and 362 for the treasure ship. The coroutines that wait before opening use 171 for challenge, 260 for world explore, 306 for sea battle, and 240 for the resource dungeon with sceneType 3 or 11.

None of this is broken at runtime, but the numbers carry no meaning. 204 alone appears in about eight places. A wrong digit in any of them would compile and open some unrelated page. The named constants in `UIPageIDs` make each call say what it opens. That is the name table I rely on. I still need to confirm it exists with these exact names and values before I build: PAGE_ID_FOURTH_WEEK_ACTIVITY, DUNGEON_SCENE, CHALLENGE, DRAW_CARD, FELLOW, ARENA_MAIN, SHOP, DUNGEON_SELECT_TEAM, GUILD_BUILDING, GEMLIST, THE_WORLD_OF_ADVENTURE, DAILY_ACTIVITY, TREASURE_PLAY_CHOOSE_ISLAND, TREASURE_SHIP_GAME, WORLD_EXPLORE, SEA_BATTLE_ACTIVITY, RESOURCE_DUNGEON.

I'm choosing plain one-for-one substitution over anything bigger. The branch chain on `task.Type` has obvious duplication: the 232 and 362 blocks repeat nearly verbatim, and so do the dungeon-scene param builders. Folding those into helpers or a lookup table is tempting, but it would mix a behaviour-sensitive restructure into what should be a mechanical rename. Keeping every branch, condition and parameter as is keeps the review trivial.

I'm deliberately leaving some literals alone. The function-unlock IDs passed to `CheckFunction` and `FunctionSpecUnLockDes` (101, 102, 127, 131) stay. So do the `functionID` comparisons (128, 129, 130), the `task.Type` values, and the sceneType/shopType params. They belong to different ID spaces. Naming them with page constants would be wrong, and naming them at all is a separate job.

The main risk is a mismatch between a constant's value and the literal it replaces. For example, GEMLIST must be 216 and RESOURCE_DUNGEON must be 240. I should also check that no constant name is shared by two different numbers. The constants must be compile-time ints compatible with `PageID`'s type and with `OpenPage`'s first parameter. Other pages probably still use raw numbers too. Those are worth converting later, but nothing else needs to change for this file to build.

For verification, a test, or at least a review pass, should check each constant used here against its former literal. Examples are DUNGEON_SCENE == 204, ARENA_MAIN == 511, FOURTH_WEEK_ACTIVITY == 269 and TREASURE_SHIP_GAME == 362, so that a later renumbering in the constants table can't silently change routing. A quick in-game check of a few task jumps, such as the dungeon scene, the arena with globalArena, and the shop, would confirm the same pages open with the same params.